In the exported report, the Sensor1 average cell is marked not applicable whenever the minimum temperature equals the error value, even if the average itself is valid. The average should show as not applicable only when the average itself is an error value, so valid averages are not hidden.

Right now the average row for Sensor1 writes AverageTemDSC plus Sensor1Unit only when both AverageTemValue and MinTemValue differ from Default.ErrorValueSoftware. The comment above it spells out the same rule. Tying the average to the minimum looks like a copy slip. A bad minimum reading says nothing about whether the computed average is usable, so a valid average gets suppressed for no reason. I'll make the check depend on AverageTemValue alone and reword the comment to match. I'm not changing anything else here, and I'm assuming the else branch still writes the not-applicable text.

The neighbouring min and max rows probably check their own values, and that is worth confirming so all three rows follow the same rule. A test should export one record with a valid average and an error-valued minimum and expect the average text. It should also export a record whose average equals the error value and expect the not-applicable output.